In the thermal cooling mode handler, CboThrCoolingMode_SelectedIndexChanged, the two colours that mark a field as active or greyed out have names that say nothing: one is called color1 and the other dc. Anyone reading the Time and RestartLevel branches has to look back at the RGB values to work out which fields end up greyed out. Please rename them so the intent reads directly from each assignment. The handler's behaviour must stay exactly the same: the same colours go to the same fields in every mode, including no mode selected.

Right now the handler reads the selected cooling mode as a nullable ThrCoolingModeType. It then sets the foreground colour of three label and box pairs: fault reset timeout, pause time and restart level. With no selection, or with any mode other than Time or RestartLevel, all three get Color.FromArgb(34, 41, 59). Time gives restart level the lighter Color.FromArgb(162, 172, 184). RestartLevel gives that lighter colour to the reset timeout and the pause time. The comments already explain which fields get greyed, but the names color1 and dc don't back that up. "dc" is unclear, and color1 only implies an order.

The fix is a pure rename. I'll call the dark colour colorEnabled and the light one colorDisabled, since that is what the comments say they mean. I'm choosing a rename over adding constants or a helper that sets each label and box pair. The request is only about readability, and reshaping the switch would widen the change without need. I'll keep the chained assignments as they are so the structure stays easy to compare.

There is also the local color2. Every line assigns to it, but nothing inside this method appears to read it afterwards. It is tempting to remove it. Still, it belongs to a different cleanup than naming the two colours, and leaving it keeps this change free of any behaviour change. It can be dealt with separately once I confirm it really is dead. The same applies to the duplicated branches for null and default, which set identical colours. Merging them would be a reasonable later step, but it's out of scope here.

Edge cases don't change, because the values and the branches stay the same. Null still enables all three fields, Time still greys only restart level, and RestartLevel still greys the reset timeout and pause time. Any other enum value still falls to the default branch. Both names are local to the method, so nothing outside it should need to change. I'll still do a quick search to make sure nothing else in the file refers to a field or variable called dc or color1 by coincidence.

A test, if one is practical for this form, should pin down the mapping from mode to ForeColor for each control pair. It should cover null, Time, RestartLevel and one other value, and check the exact RGB values, so the rename can be confirmed to leave the result unchanged. Otherwise, building and stepping through the combo selections by hand is enough for this change.